In the user heartbeat path, the agent-user flag is overwritten to true before the checks that are meant to read the user's stored flag. Those checks therefore always treat the user as an agent. They should see the real stored value, and the returned user should still come back marked as an agent.

Inside the branch taken when cVersion is null or matches oNewDomain.CacheVersion, the code sets oUserData.IsAgentUser = true first. Only then does it build the UserCacheDto and run the checks that can end in _cacheService.SetUserHeartBeat. Those checks probably look at IsAgentUser to tell a user who was already an agent from one who was not. Because the flag is forced to true beforehand, they never see the stored value and always take the "already agent" path. The fix is to assign the flag at the end of the same branch, after the checks. A stale version still skips the whole block and returns the stored row untouched.

I could instead capture the original value in a local and keep the early assignment. Moving the assignment is smaller and keeps one source of truth. I still need to check whether the UserCacheDto initializer copies IsAgentUser. If it does, the cache entry will now carry the stored value rather than true, and I need to confirm that is correct.

A test should take a user whose stored flag is false with a matching cache version. It should check that the heartbeat logic acts as it does for a non-agent, and that the returned object has IsAgentUser set to true. With a stale version, the flag should stay unchanged.